When several clients connect to the loopback TCP server at once, replies can reach the wrong client: they go to whichever client connected most recently. Each client should get its own answer. A client that disconnects before its reply is written should not disrupt the server.

Right now HandleClientComm runs on its own thread for each loopback client, but it stores tcpClient and clientStream in instance fields. SendResponse writes to clientStream, so when a second client connects it overwrites the fields, and the first client's reply goes to the newcomer. The obvious alternative is to pass the stream down through DecodeTcpCommand into every reply path. That touches a lot of code. Marking the two fields [ThreadStatic] gives each handler thread its own pair and leaves the call sites unchanged. They have to become static for that, which probably means checking whether anything else reads them off-thread. I also need to wrap DecodeTcpCommand in a catch for IOException. SendResponse already lets an exception propagate when the stream is closed, and a client that leaves early should just end its own loop.

For the test, I'll open ten TcpClients concurrently. Each one sends "0 LO", reads a line with a receive timeout, and must get "1 " plus the expected value, under a bounded wait.